When GlobalConfig loads a custom settings file, the work mode and the compile and script events come from the application's default configuration rather than from that file. A password that contains an '=' also gets cut short. Both should come from the named file, with the password kept whole.

Today GlobalConfig reads WorkMode through ConfigurationManager.AppSettings. It gets CompileEvents and ScriptEvents through ConfigurationManager.GetSection. Both of those go to the process's own app config, so a file passed to GetConfig, such as CustomSetting.config, is ignored for these values, even though SqlDB already comes from appSetting. My fix reads WorkMode from appSetting.Settings. For the events, I load config.FilePath into an XmlDocument, select /configuration/CompileEvents and /configuration/ScriptEvents, and build each one through Create. When a node is missing, I fall back to EventBase.Empty.

Parsing the raw XML brings in comment nodes under PostEvent. Because of that, the event loops have to skip anything that isn't an element, or the cast to XmlElement fails. The password is split at the first '=' only, in both places that parse SqlDB. The test should pin down four things: Single mode, a non-null compile PostEvent, two script PostEvent handlers, and the password "p=w". Afterwards it restores ErrorMsgEN.config.